Several test classes each carry their own private copy of the same two helpers: a small manager subclass that only passes its six dependencies on to `Manager`, and a routine that puts a value into a `Provider<T>` after the objects that need each other exist. The copies have already drifted apart in their comments, and any fix to one has to be repeated by hand in the others. I want each helper defined once for the whole test project and used from every class that needs it. The tests should keep building the same object graph and behave as they do today.

Right now this test class defines a nested sealed `UnlicensedManager` that derives from `Manager` and only forwards its constructor arguments (language provider, report and file repositories, UI service, encoder factory, event hub). It also defines a static generic `Fill<T>`. That method looks up the private instance field `m_Value` on `Provider<T>` by reflection and sets it. The engine tests contain the same two members, and the store tests contain the same `Fill<T>`. Only the comments differ. This is plain duplication. The tests need the helper because the providers are built empty and only get their value once the repositories, encoder factory and manager exist.

I am moving `Fill` into one static helper, `Providers.Fill<T>`, and moving the manager subclass out of the test classes so both this file and the engine tests can use one shared `UnlicensedManager`. Every call site then changes from `Fill<...>` to `Providers.Fill<...>`. Construction of `UnlicensedManager` stays exactly as it is, with the same arguments. The shared class has to keep the same constructor shape and be visible across the test assembly. I still need to check where it ends up and that it is not nested inside some other class. I could instead give `Provider<T>` a public setter, which would remove the reflection. That would change production code only to serve tests, so I am keeping the reflection and keeping it in one place.

There are a few things to check. `Fill` reads the field name `m_Value` from a string, so if `Provider<T>` ever renames it, `GetField` returns null and the call fails with a null reference rather than a clear message. With a single helper, a clearer failure can be added in one spot later. After the helpers are removed, the `System.Reflection` using in each of these files may no longer be needed. I should keep it only where `BindingFlags` is still used. The order of calls must not change: the encoder factory is filled before the manager is built, and the manager provider is filled straight after.

No new test is needed. The folder-watcher test, the engine tests and the store tests all run through the shared helpers. If they build and pass unchanged, that confirms the providers are filled correctly and the shared manager works as the nested copies did.